UI forms across the project are opened and closed by ids from several separate enums and constant sets: UIFormType.NormalId, UIViewID, WordUIEnum, UIForms and UIFormDefine. These no longer match the forms the game actually registers. In this menu, the read, achievement, help and settings buttons point at old form ids. They should open the current word-game forms, such as the level select, the "in development" placeholder and the word settings form, so that every button reaches a real screen.

This menu's read button opens UIFormType.NormalId.UIWordSchoolSub and then closes the menu. The achievement and help handlers each check whether UIFormType.NormalId.UIEdge exists, close it if it does, and open it again so it starts fresh. The settings handler opens UIFormType.NormalId.UISet. The forms the game now uses appear to be keyed by a single UIFormId enum. Other scripts are moving from UIViewID, WordUIEnum, UIForms and UIFormDefine to that same enum, so this file should use it too instead of keeping its own id set.

The mapping is as follows. The read button goes to UIFormId.UIWordSelectLevel. Achievement and help both go to UIFormId.UIDevelopping, which is probably a placeholder because neither feature exists yet. Settings goes to UIFormId.UIWordSetting. I am keeping the close-then-open pattern for the shared form exactly as it is. Opening it twice without closing could stack or reuse a stale instance, and both handlers need to check and close the same id they open. The read handler's self-Close after opening stays unchanged. I still need to check that every id used here is registered with the UI component and that the old enum is not referenced anywhere else. A test should click each button and assert that the expected UIFormId is open. It should also click achievement and then help, and assert that only one UIDevelopping instance exists.